After the conference list is refreshed and loaded again, tapping a conference opens its calendar info more than once, because each load adds another tap handler. One tap should open the selected conference exactly once, however many times the list has been reloaded.

Right now the block that loads the conference list runs inside a UI callback. It expands every group and then attaches an anonymous lambda to expListView.ChildClick. Every refresh runs that block again and adds one more lambda. The old ones stay attached, so a single tap calls openCalendarInfo once per load. An anonymous lambda cannot be removed later because I have no reference to it. So I'll move the body into a named method, ExpListView_ChildClick, and do an unsubscribe followed by a subscribe each time the list loads. The -= does nothing on the first load, so it is harmless there. After that, exactly one handler stays attached.

The handler still looks up model.getGroupAtSection(e.GroupPosition)[e.ChildPosition]. Because it reads model at click time, it picks up the reloaded data. The events list has the same stacking problem with ItemClick, so it gets the same fix. A test should refresh the list first and then check that one tap opens the target screen only once.